The Logger calls ApplicationDataAndAccesInSystem.SetFileAttributes through the full name NorveLor.hDane after writing the error log. That path no longer matches where the helper lives now that the shared structures are being reorganised. The logger needs to keep setting attributes on the error log file after each write, and the project has to keep building.

The text-log and binary-log methods in Logger both end by calling NorveLor.hDane.ApplicationDataAndAccesInSystem.SetFileAttributes(pathToErrorLog), each inside its try block. Elsewhere in this reorganisation the NorveLor namespaces are being reshuffled. Another file drops its NorveLor.Structures.FileParameters and pat8xxConfigurator usings and now qualifies lang through pat8xxConfigurator instead. So the hDane-qualified path probably no longer resolves to the helper. I still need to check where ApplicationDataAndAccesInSystem ends up.

I'll call the helper by its plain name in both places rather than writing out another full path. That way the call no longer depends on the old hDane path. It does depend on the type being reachable from Logger's namespace or its usings, and I have to confirm that before building. Neither the log-writing logic nor the catch blocks change. A quick check is to write both a text entry and a binary entry, then confirm the log file exists and carries the attributes SetFileAttributes sets.